Media discovery misreads floating-point caps fields when the process runs under a locale that uses a comma as the decimal separator. GStreamer always writes values like 29.97 with a period, so on such machines a float, a float range or a float list either fails to parse or comes out wrong. Discovery should give the same float results on every machine, whatever the OS regional settings are.

The struct field parser handles three float shapes: a range split into two parts, a list of values, and a single token. In every case it calls Double.Parse with no format provider, so the current thread culture decides the decimal separator. The text comes from GStreamer's caps serialization, which does not depend on locale and uses a period. Under cultures such as de-DE, "29.97" either throws or is read with the period taken as a group separator, giving a large wrong number. That explains why the problem only shows up on some users' systems.

My fix is to pass CultureInfo.InvariantCulture to each of the three Double.Parse calls. I don't want to change the thread culture around the parser, because that affects everything else on the thread and hides the intent. The file probably needs a using for System.Globalization if it does not already have one. Fraction.Parse in the same switch also reads text, and I should check whether it relies on the culture as well; integer parsing is probably fine. A test should run the parser under a comma-decimal culture and assert that a single float, a float range and a float list all parse to the expected values, so the invariant behaviour is fixed in place.